The ANA_MEMBER_TYPEDataTable in the address book dataset keeps its row changing, changed, deleting and deleted handlers in fields named aq, ar, at and au. Nobody can tell which event each one backs. Readable names are wanted so the table can be maintained and debugged.

Right now the four ANA_MEMBER_TYPERowChangeEventHandler fields have meaningless names. Each event's add and remove accessors combine into or remove from one of them. From those accessors, aq backs row changing, ar backs row changed and at backs row deleting, which leaves au as the row deleted field. I'm renaming them to ANA_MEMBER_TYPERowChangingEvent, ANA_MEMBER_TYPERowChangedEvent, ANA_MEMBER_TYPERowDeletingEvent and ANA_MEMBER_TYPERowDeletedEvent. That keeps the dataset's existing ANA_MEMBER_TYPERow… naming and adds an Event suffix.

This is purely a rename and the behaviour stays the same. Every reference has to move with it: the add and remove accessors, and probably the On… overrides that check a field for null and invoke it. Those live in other files, and I still need to check them. One stale reference to aq, ar, at or au would stop the build. It matters most not to swap two fields, because a swapped pair would still compile but fire the wrong event. A test should raise each of the four row events on the table and confirm that only the handler subscribed to that event runs.